The in-process tests against LbsServer cover search paging, and they cover the result codes for a search that finds nothing. They do not cover looking up a bus line by its number. That protocol has no component that exercises it, so nothing checks that asking for line "1" in the test city returns the "1路" line with the right station count, or that asking for a number with no line gives an empty result. I want both outcomes covered, so that a break in parsing the by-number reply or in its no-result handling is caught.

The test class documents itself as covering the location library's protocols where no component takes the path, and names search's paging and the nothing-found result codes. The no-result test already calls POI search, walk-or-bus routing and the fuzzy bus-line lookup against the server on the free port. The by-number bus line lookup, BusLineByNumberProtocol, goes through the same server but has no test. Because no component drives it, this class is probably the only place it can be checked end to end. I'll add it here and widen the summary to mention it.

For the positive case I'll ask for LineName "1" in CITY, page 1 with 10 per page. I expect exactly one line back, so I'll use Single on Content. Its name should be "1路", which is the number plus the suffix. Its StationCount should equal the length of Stations on that line in m_data, so the expectation follows the fixture data rather than a hard-coded count. TotalCount should be 1. StationCount may not be an int, so I'll cast it before comparing. I'll put the three values in one object array so a failure shows them side by side. That also checks the server matches the number to the suffixed name and doesn't return the fuzzy list.

For the negative case, the existing test is the natural home, since it is already about nothing found. I'll add a call with "99", matching the "99路" used for the fuzzy lookup, which the fixture probably lacks. For the fuzzy lookup the test asserts only a null Content. For the by-number lookup I'll assert both NoResult as the result type and a null Content, the same as for POI and bus route. Those two are the behaviour a caller relies on, so they need pinning. I'll also extend the comment listing the no-result cases to cover the number.

Nothing outside this test class should need to change. The Call helper and the protocol's Args fields (CityCode, LineName, PageStart, PageCount) are used the same way as for the fuzzy protocol. I still need to check that the by-number Args really expose those names and that Result.Content holds BusLineInfo items with a TotalCount.